When a third argument is supplied, the sample always starts the WG gateway thread and queries its status, even if setting the gateway parameters failed. It should report the setup result and only start, query and stop the gateway after a successful setup, so failures stay clear and are not followed by a misleading status.

Right now, when Arg(3) is non-empty, the code calls set_parameter_WG inside the format string. It prints the value and then goes straight on to start_thread_WG, a one-second sleep, get_status_WG and stop_thread_WG, whatever that value was. If the parameters were rejected, because of a bad address, credentials or a port the library does not accept, the thread still runs. The printed gateway status then means nothing and may mislead. I'll capture the byte returned by set_parameter_WG, print it as before, and wrap the start/sleep/status/stop sequence in a check that it equals 0.

I'm assuming 0 means success. That probably matches the library's convention, but I still need to check it against how the other dial_up calls report errors. Putting stop_thread_WG inside the same guard is correct, because it only pairs with a thread that was started. ushort.Parse can still throw on a bad Arg(4), and that stays as it is. To test this, I'd give parameters that make set_parameter_WG fail and confirm that no gateway status line is printed.